The private offset constant for the length byte in the TBoot packet layout is spelled as if it meant "pad" length, though byte 1 holds the payload data length (stored in pkg.dat_len). This misleads anyone reading or extending the pack/unpack code. The constant should be renamed so its name plainly says "payload length," with no change to packet format or behavior.

The frame layout is set by three private byte offsets. TBOOT_STX_OFFSET is 0, the length offset is 1, and TBOOT_PKG_ID_OFFSET is 2. The packing routine writes pkg.dat_len into byte 1 and then copies the payload starting at T_BOOT_HEADER_SIZE. The unpacking routine reads byte 1 back into pkg.dat_len and checks it against len minus header and end sizes. So the byte is clearly the payload length. The name TBOOT_PAD_LEN_OFFSET suggests padding, and that is wrong. I'm renaming it to TBOOT_PLD_LEN_OFFSET, since "PLD" is a common short form for payload and keeps the short uppercase style of its neighbors, STX and PKG_ID.

The constant is private, so the only users are in this class. Those are the write in packing and the read in unpacking. Both need the new name, and the value stays at 1. No other file can reference it, so nothing outside needs to change. Since behavior is the same, a test only needs to confirm that a packed package still unpacks with the same dat_len, pkg_id, and payload. A round-trip test for that is probably already in place.